In the upper-left brace connection, the end tee section picker and the claw angle picker filter sections by shape names (WTS for the tee, LL and LS for the angles) that differ from the names used by sibling connections for the same parts. The pickers can therefore end up empty or offer a different set of sections than the matching pickers elsewhere. The end tee picker should list the tee sections and the claw picker should list the angle sections, the same way as the other brace and beam connections, so users see consistent choices everywhere.

Right now the constructor builds mArticleFactoryULBrace_DC_EndTeeSection with a predicate that passes only sections whose Shape equals SectionShapes.WTS. It builds mArticleFactoryULBrace_Claw_Angle with a predicate that passes SectionShapes.LL or SectionShapes.LS. Every other factory nearby filters on MaterialTypes.Steel or takes no predicate, so these two are the only section filters here. The same kind of factories in the other connection classes use different shape names for the same parts: WT, LEq/LUneq, Angle/AngleUnequal, L2/L3. One clip angle even filters on Plate or Round, which cannot be right for an angle.

The cause is that each connection class picked its own shape identifiers. The section database probably tags tees and angles with a single category each, so filters on other names match nothing or the wrong things. The fix I'm making is to compare against SectionShapes.Tee for the end tee and SectionShapes.Angle for the claw. The other brace and beam connections are being moved to the same two names. A per-class mapping of shape names would keep the drift alive, so I'm not doing that.

Because equal and unequal angles now share one category, the claw predicate ends up comparing against SectionShapes.Angle twice. That changes nothing about which sections pass, but it reads oddly and could be reduced to one comparison. The comments above the two lines still mention WTS, and LL and LS, and need updating so they match the predicates. The material, weld and bolt factories are untouched. Other places that switch on the old shape names, such as geometry or check code for these parts, still need a look, along with whether the enum keeps those members at all.

A test should build this connection against a database with a known mix of shapes. It should check that the end tee list holds exactly the Tee sections and the claw list holds exactly the Angle sections, with plates, rounds and wide-flange shapes left out. It should also check that neither list is empty when the database has matching entries, because an empty picker is the symptom users would see.